The danger-object fill-axis options are misnamed: "Auto" really means "fill toward the screen centre", and unmarked objects default to "Random". The options should be named for what they do, and objects without a marker should default to the approach-based fill, so designers know what they are picking.

In VFXManager, when an effect is not using the default sweep, I read the axis from e.marker.fillAxis. If there is no marker, it falls back to DangerObject.FillAxis.Random. The Auto case, unless dirLocked is set, picks the direction from where the object sits relative to the camera centre. Objects to the left fill in +x and objects to the right fill in -x. So "Auto" hides its real rule, and I want it called TowardScreenCenter. I also want the marker-less fallback to be FromApproach, not Random.

This depends on the FillAxis enum in DangerObject having those members. I still need to check that enum and any other code that names Random or Auto. I also need to check whether FromApproach is a renamed Random or a separate mode with its own branch further down. Serialized markers store the enum as an integer, so the member order must stay stable or existing scenes will change meaning. A test should check that an unmarked object takes the FromApproach path. It should also check that an unlocked TowardScreenCenter object left of centre fills +x and one right of centre fills -x.